The script behind the challenge-victory reward screen is full of needless conversions: integer and string literals wrapped in `Convert` calls, an int result re-converted to int, and `FindChild` results cast to `Component` before `.gameObject` is read. This makes simple lines hard to read and hides what the code actually does. I want these spots to read as plain C#, with the same behaviour everywhere. That covers random ranges, the mouse raycast and tag check, the hover timer, the child lookups at startup, and the score, wave and reward text in every supported language.

Right now the script converts values that already have the right type. `r` passes the result of `UnityEngine.Random.Range(r1, r2 + 1)` through `Convert.ToInt32`, even though the two-int overload already returns an int. `shubiao_zhixing` wraps the raycast distance in `Convert.ToSingle(1000)` and the tag literal in `Convert.ToString`. The hover timer `xuanfu_jishi` is set through `Convert.ToInt32(10)` and `Convert.ToInt32(0)`. Every `FindChild` result is cast to `Component` before `.gameObject` or `GetComponent` is read. The text built in the reward routine wraps each literal prefix, in Chinese, English, Japanese, Russian and Korean, in `Convert.ToString` before handing it to `RuntimeServices.op_Addition`.

None of these does any work. A `Transform` is already a `Component`, so the cast changes nothing about which member is called. `Convert.ToString` on a string literal returns the same string. `Convert.ToInt32` on an int is an identity. The cost is readability: the real logic (a raycast, a tag compare, a child lookup) is buried under noise, and anyone changing this script has to work out that the wrappers are harmless. So the need is purely about clarity, and the goal is to strip the wrappers without changing what the code does.

I am keeping the scope narrow. I will not swap `RuntimeServices.op_Addition` for the `+` operator or plain interpolation, or rewrite the `switch` over `RuntimeServices.EqualityOperator(youxi.yuyanid, Convert.ToInt64(0))` into an ordinary `if`. Those would be reasonable follow-ups, but they change how values become text and how the language branch is chosen. That deserves its own careful pass. Removing only the literal wrappers means each call still gets the same argument types, so overload resolution stays exactly where it is. The same goes for the `typeof(TextMesh)` and `typeof(Camera)` lookups with their explicit casts. They stay as they are; only the pointless `Component` cast in front of them goes.

I checked the edge cases one by one. In `r`, the upper bound `r2 + 1` must stay, because the int overload of `Random.Range` excludes its maximum. That keeps the result inclusive of `r2`. In the raycast, the int literal `1000` converts implicitly to float, so the same `Physics.Raycast(Ray, out RaycastHit, float)` overload is picked with the same distance. The tag check stays an ordinary string equality against "jiesuan_wupin". For `op_Addition`, the first argument was a string before and is a string literal now, so the same overload receives the same value. The resulting text for every `yuyanid` branch, and for the coin line and the `jiangli_xingyu` line added after the branch, stays character for character the same. `FindChild` returning null would throw at `.gameObject` either way, so missing-child behaviour does not change.

No other file has to change. The public members keep their signatures, including the virtual `r`, `shubiao_zhixing` and `xianshi_xuanfukuang`. Anything calling or overriding them should be unaffected, though overriding subclasses probably deserve a quick check.

A test should pin down that `r(a, b)` only ever returns values from a to b inclusive, and that it reaches b. Another should check that the reward text for each language id 0 through 4 matches the current strings, including the "\n$  + " coin suffix and the "+ " prefix on the second text mesh. A scene-level check should confirm that startup still finds the camera, `xuanfu`, `xuanfu/tupian` and `tiaozhan_daoju_tubiao` children with the hover timer at zero. It should also confirm that calling `xianshi_xuanfukuang` sets the timer to 10.